The backout-guard append and fill helpers in Module1 are hard to read because every call goes through a terse three-letter helper. In a call like dac(..., czw(...), dab(...)) nothing tells you which helper turns the stored end pointer into a raw address, which one forwards the value, and which one builds the element in place. Other parts of the module already use descriptive names for these roles, so the code is inconsistent. I want these helpers named for what they do, everywhere they are used, with no change in behaviour.

Each of these guard routines follows one pattern. It reads the allocator pointer at offset 8 of the guard and the current end pointer at offset 4. It passes the end pointer through an unwrapping helper and calls a construct helper with the allocator, that raw address and the forwarded value. Then it advances the end by the element size: 356 for Worksheet, 80 for RowBlock, 56 for Row, 52 for ColInfo, 60 for BoundSheet, 76 for Format and Style, 64 for XF, 68 for Font, 32 for LargeString, 4 for RefCount.Item, and 2 for ushort and char. The value-less variants such as ejf, ejk and ekb pass only the allocator, or in some cases an int read from offset 8, together with the unwrapped end. Across all of these the helper names (czw, dam, das, dax, dbf, dbl, dbx, dcf, dcn, dcv, ddd, ddm, ddt, and the construct/forward pairs around them) carry no meaning.

The fix is to rename the helpers at their definitions and at every call site. The unwrap helpers become UnfancyWorksheet, UnfancyRowBlock, UnfancyRow, UnfancyColInfo, UnfancyBoundSheet, UnfancyFormat, UnfancyStyle, UnfancyXF, UnfancyFont, UnfancyLargeString, UnfancyRefCountItem, UnfancyUInt16 and UnfancyWideChar. Where the construct and forward helpers for a type are clear to me, they become ConstructX and ForwardX, following ConstructUShort, ConstructChar and ConstructMergedCell, which already exist. I am not adding alias wrappers that keep the old names alive, because that would leave two names for each helper. I am leaving the other outer helpers (enh, eng, enk, enj, eoh, eog and similar) for a later pass. Giving them names now would be guesswork, and I want every name I choose to be accurate.

One naming case needs care. eki constructs ushort elements through dde and ddc, while enu already uses ConstructUShort and ForwardUShort. They are probably distinct functions, so dde and ddc cannot take those same names. I am calling them ConstructUInt16Copy and ForwardUInt16Copy to keep them apart without assuming they are the same. Both routines share UnfancyUInt16 for the pointer step, because they both used ddd before. In the same way, eph and ekr/eku all used ddt, so they all move to UnfancyWideChar.

Module1 is a partial class spread over many files, so every old reference must move together or the build fails. Other files call the same helpers. dyl calls dat, das and dar. dyk, dyh and dyj call the row-block, ref-count-entry and merged-cell helpers. The destroy loops dga, dht, dhv and dgm call czw, dam, das and ddm. A routine in one file passes ddt(*_Myfirst). The uninitialized-fill helpers call ddd and ddt directly. Files that are not open yet also need a project-wide search for each old name, so that nothing is left on the short form.

Because C# resolves these calls by name and argument type, I also need to confirm that no new name collides with an existing method that takes a compatible pointer type. A collision could silently bind a call to the wrong overload instead of failing to compile. The element-size advances and the offsets 4 and 8 must stay exactly as they are. I am only touching the callee names.

The main check is that the project compiles with no leftover short names. Beyond that, a test should append several worksheets, row blocks, fonts, XFs and strings through the normal workbook paths, then confirm that the counts and contents match. It should also confirm that each end pointer moves by the expected element size, both on a normal append and on the back-out path after a failed construction.